The message constructors carry casts that do nothing. The SecurityID expression is wrapped in a uint cast even though it already yields a uint. The UInt32 volume and trade counts go through an extra decimal cast before becoming TASEDecimalPrice. This noise makes the parsing code harder to read and draws redundant-cast warnings. I want these casts gone, with every parsed and stored value exactly as it is today.

SecurityID is built with a ternary. One branch is UInt32.Parse(SecurityID), which returns uint. The other is the literal 0, a constant int that fits in uint. So the conditional already has type uint, and the outer (uint) cast changes nothing. A blank or all-space field still gives 0, and any other non-numeric text still makes Parse throw. The four counts, LastTradeVolume, TotalVolume, TotalMonetaryVolume and NumberOfTrades, are cast first to decimal and then to TASEDecimalPrice. Converting uint to decimal is a standard implicit conversion. C# allows one to run ahead of a user-defined conversion, so (TASEDecimalPrice)LastTradeVolume should probably reach the same decimal-based operator.

That last point needs care. If TASEDecimalPrice also defines a conversion from uint, long or double, overload resolution could pick a more specific one and the results could change. I still need to look at its conversion operators before dropping the decimal step. Keeping that step would be the conservative choice, but it only duplicates what the compiler does. The same cleanup applies to the sibling message classes (VI, FI, VM, FO, FN and others) so they stay consistent. A test should construct a message from a blank SecurityID, a numeric one and a non-numeric one, checking 0, the parsed value and an exception. It should also check that the stored counts equal the decimal values of the inputs, including UInt32.MaxValue.